The device memory maps read four-byte settings into signed int slots and write an int setting back as two Modbus registers, but the conversion helpers don't support this. Reading a double word gives an unsigned value that these callers can't take directly, and there is no matching way to turn an int (or a float) into its two registers with the high word first. Reading should give a signed 32-bit value, and writing should split int and float values into registers in the same order that reading and GetFloat use, so a value written and read back matches.

Right now GetDWord(byte[], int) joins two big-endian words into a uint. GetFloat casts that to int before reinterpreting the bits, and GetDDWord widens it to ulong. GetWords only takes a uint. The memory-map code assigns GetDWord's result straight into int arrays and returns it as an int, and SetUst passes an int to GetDWord expecting ushort registers back. Neither works with the current signatures. I'll make GetDWord return int and add GetDWord overloads for int and float that give two registers, high word first. The float overload uses SingleToInt32Bits, so it mirrors GetFloat exactly.

Instead of adding a second GetWords, I'll widen it to take a long. Both int and uint convert to long implicitly, so existing uint callers still compile. For a negative int, shifting right by 16 and truncating to ushort still gives the correct high and low words. The risky part is GetDDWord: once GetDWord is signed, widening it straight to ulong would sign-extend when the top bit is set and corrupt the upper half. Each half therefore has to go through uint first. GetFloat can drop its cast.

Elsewhere, the existing test's expected value needs to become a signed literal. The IvaUst index sites probably need explicit int casts, and the memory-map calls may need global:: so that Modbus.Utility resolves correctly. Tests should check a round trip for an int with the top bit set and for a negative float, and check that GetDDWord still returns 0x123456789ABCDEF0 for a buffer whose second half has its top bit set.